TrackContext computes the great-circle distance for its view extent with its own private haversine routine and Earth-radius constant, which duplicates distance logic the project already has in a shared helper. This copy can drift from the rest of the codebase, for example by using a different radius. The distance used for the camera extent should come from the project's common geographic distance function, so that tracks agree with other entities.

The view-point calculation in TrackContext loops over the track's points to collect the min/max latitude and longitude and the highest altitude. It then takes the distance between the bounding-box corners as an extent and places a GeoPoint at the box centre, at maxAlt plus that extent. That distance comes from a private GetDistance haversine function using a local EarthRadius of 6371008.8. The project already has ArcGISHelper.GetDistanceByGeo, so I want to call that and delete the private copy along with its constant, which nothing else in the class uses.

Before I switch, I need to confirm that GetDistanceByGeo takes its arguments in the same order (lat1, lon1, lat2, lon2) and returns meters. If it expects longitude first, the extent would come out quietly wrong. Its radius or formula may also differ a little, so the camera height can shift slightly, which is acceptable. A test should check that a track spanning a known box gets the same extent as the helper gives for those corners, and that a single-point track gives an extent of zero.